In the settings dialog, if a value's inline edit field is still open when the user clicks "Übernehmen", "Speichern & Schließen", "Abbrechen" or the default button, the typed value is ignored or the edit field stays behind. Under Mono the click reaches the button before the dialog is activated, so the field never closes. Any pending edit should be settled before the button acts.

Today the inline editor opened by double-clicking a value is only closed when it loses focus or the dialog is activated. Under Mono the button click is delivered before the dialog is activated, so buttonÜbernehmen_Click, buttonSchliessen_Click, buttonAbbrechen_Click and buttonVorgabe_Click run while the edit field is still open. Übernimm then works on the old value, and the EditierFeld form can stay visible after the dialog closes. I won't wait for activation. I'll have each handler call the existing SchließeEditierfeld(sender, e) first, the same routine the activation path probably uses. That settles the edit before Übernimm, before the cleanup branch, and before the default value is applied to the selected item.

An invalid entry such as "abc" in a number field must not replace a value that was already applied. The test helper Editiere should stop closing the field itself so the test really clicks with the field open. The test should check that 12.5 is taken over via Übernehmen, that after "abc" plus Schließen the setting is still 12.5, and that no visible EditierFeld remains.